The tree view of stored objects needs drag and drop, and today a composite only offers insertion, removal and child enumeration. A caller cannot ask where a child sits, whether an add, remove or move is allowed, or move a child under another parent. These questions are needed so the UI can accept or refuse drops correctly.

Right now IComposite has Insert, Remove, HasChildren and the child queries. It offers nothing that tells a caller whether an operation is permitted, and no way to relocate a child in one step. The new tree-node layer has to answer CanAdd and CanMove for drops, and without these questions on the model it would have to guess from concrete types. So I am putting IndexOf, CanAdd, CanRemove, CanMove and Move on the interface. The checks take a composition name because one owner can hold several lists, and the answer may differ per list.

Every implementer now has to provide these members. The domain root needs them first. There, add and remove depend on ReadOnly, and CanRemove also requires that IndexOf finds the child. CanMove must also reject a move when the target's root is read-only, when the target is the child itself, or when the target lies below the child, so that no cycle can form. Tests should cover read-only refusal, the descendant check, and that Move places the child at the given index.